The OBJ loader works, but its working names are hard to read. The lists of raw positions, texture coordinates and normals read from the file have terse names that are easy to confuse with the output vertex, UV and normal lists. The flag that decides whether file normals are kept is abbreviated, and the number-parsing helper is a single letter. Anyone reading or changing the face and normal handling has to work out what each name means first. The names should say what they hold, and the loader's behaviour must not change in any way.

The loader reads the file line by line. Lines starting with "v " go into `src`, "vt " into `srcUv` and "vn " into `srcN`. Each "f " line resolves its corners through `Vertex` into the output lists `verts`, `uvs` and `norms`, using `map` to deduplicate. `hasN` starts true and is passed by ref, so one corner without a normal turns it false. At the end, either the collected normals are set or `RecalculateNormals` runs. Every float goes through `F`, which parses with `NumberStyles.Float` and the invariant culture. Nothing here is broken. The difficulty is reading it: `src` next to `verts`, `srcN` next to `norms`, and a helper called `F` inside expressions like `-F(p[1])` all make the mirroring logic harder to follow than it should be.

I want names that separate the file's raw data from the rebuilt per-corner output. I'll call the raw lists `positions`, `texCoords` and `normalsIn`, keep `verts`, `uvs` and `norms` for the output, and rename the flag to `hasNormals`. `F` becomes `ParseFloat`. Renaming the output lists too would be tempting, but they already read well alongside `SetVertices`, `SetUVs` and `SetNormals`. Leaving them keeps the change small and makes it obvious that only the input side was unclear. `normalsIn` is less elegant than `normals`, but it can't be mixed up with `norms`.

The rename has to reach every use. That means the three parse branches for "v ", "vt " and "vn ", the `Vertex` call inside the face loop (arguments and the `ref` flag), the final `if` that picks between `SetNormals` and `RecalculateNormals`, and the comment above it that names the flag. A stale comment naming `hasN` would undo part of the point. `Vertex` receives these lists as parameters, so its own parameter names don't need to match. I still want to look at them, and if they are just as cryptic, that is a separate pass. `ParseFloat` is private, so only call sites in this class are affected. Inside it I'll drop the `System.Globalization.` prefix on `NumberStyles`, since `CultureInfo` is already used unqualified on the same line, which means the namespace is already imported.

Behaviour has to stay identical. That covers the X negation on positions and normals, the skipping of faces with fewer than three corners, the 0, i+1, i winding order, the invariant-culture parsing and the all-or-nothing normals rule. I'm not touching the index resolution helper or `LastBounds`. Because everything stays the same, the value of this change depends on the rename being complete and on nothing else slipping in.

A test should pin down that output is unchanged. Load a small OBJ with a quad and check the vertex count, the triangle indices in the mirrored winding, and that positions and normals have X negated. Load a file where one corner lacks a normal and confirm the normals are recalculated rather than left as placeholders. Run the parsing under a culture that uses a comma decimal separator and confirm values such as "1.5" still parse as one and a half.